Two loops in the garvetec_chu_055_S script use counters named `num` and `num3`. Those names say nothing about their role and hint at sibling variables that don't exist, which makes the menu-reset and layering logic harder to read. The loops should use conventional counter names, with behaviour left exactly as it is.

The first loop runs from index 2 up to `current.labMenu.iCount` and sets each `iMenuState` entry to 0, leaving the first two alone. The second loop runs only when the test tube's z Euler angle is above zero. It walks `labShiGuan.chemContainer.yp` and compares each entry's `wutai` against a looked-up string. Both counters are plain loop indices, so `num` and `num3` carry no meaning, and the numbered suffix suggests a `num2` the reader may go looking for.

I'm renaming both to `i`. Each loop is self-contained and its counter is used only inside its own body, so the same short name can be reused safely. It also helps that the loops sit in separate blocks. The bounds, start values and conditions stay exactly the same, including the starting index of 2 and the strict less-than. No test needs to change. Rerunning the existing scene to confirm menu states and layering behave as before is enough.